The shared graphic and tween helpers have been reworked. The forfeit button widget in multiplayer events still calls them with the old argument names, so it no longer builds. The old `speed` argument was misleading, because it was really the length of the move in seconds. The widget should work against the reworked helpers and keep its current behaviour:

- Showing it slides it in to y 10 over 0.5 seconds.
- Hiding it slides it off the top over 0.4 seconds.
- In one show path, the back handler is registered only once the slide finishes.

Today the widget creates its button with `Graphic.Create(..., layer: 2f)`. `Display` and the other show path call `MoveTo(speed: 0.5f, y: (SY)10f)`, and hide calls `MoveOffScreenTop(speed: 0.4f)`. The deferred show path also passes `manageFocus: true` and `onMoveComplete`. The value called "speed" has always been a duration. Another caller's comment claimed speed scaled with distance; in truth it passes `distance / 6f` as the time, for a steady 6 units per second.

The helpers now name things for what they are. Create takes `zOrder`, the tween calls take `time` and `onComplete`, and the flag I need here is `isLocal`. The movement extensions probably now live under `Dalvitro.Unity.Extensions`, so I import that namespace. I do not wrap the old signatures in a compatibility shim. Keeping the misleading `speed` name alive would only spread the confusion further.

The numbers carry over unchanged: 0.5 and 0.4 seconds, y 10, z order 2. The `visible` guard and the difference between the two show paths also stay as they are. `Display` pushes the back handler at once, while the other path pushes it in the completion callback. I still need to check one thing. Swapping `manageFocus: true` for `isLocal: true` changes which flag is passed, so I must confirm that local-space movement puts the button at the same spot under its parent. A test should check where the button ends up after each show and hide, and the durations. It should also check that the back handler is pushed only once per show, and only after completion in the deferred path.